The salaries report and its sibling reports no longer line up with the shared report form they inherit from. That form now exposes its results grid, its closing-date picker and its currency and amount controls under different names, so these reports still point at the old ones and no longer compile. I want every report moved onto the base form's current control names with no change in behaviour. Filling an entry from the salaries report must still write the same debit/credit lines and take its date from the report's closing date.

Right now FillEntryGrid in SalariesReport reads everything through ReportGrid2. That covers the column scan that builds salaryItems, the "ssmnDepositBonus" key check, the row count used to size entry.EGrd, the per-row "enable" flag, the cell values and the row keys passed to AgentAccount, Crypto and the DocFile/DipFile/AgCheck lookups. It also sets entry.InDate from AltDateHolder.Value. The logic itself is sound. The trouble is the names. The inherited members these reports rely on are now ReportGrid and ClosingDate, probably on the shared FinalReport base or something near it. So ReportGrid2 and AltDateHolder no longer resolve.

The fix is a straight rename: ReportGrid2 becomes ReportGrid and AltDateHolder becomes ClosingDate. I also update the summary comment so it names ReportGrid. I could add alias properties named ReportGrid2 and AltDateHolder on the derived form and leave the bodies alone. That would leave two names for one control and hide the rename, and every report under Dalratra.Forms.Reports would keep the stale names. Moving all references onto the base names keeps one source of truth.

Nothing in the flow should change. The early return when "ssmnDepositBonus" is missing still comes after salaryItems is rebuilt. The 25-row headroom on EGrd, the growth check once idx comes within 5 of the row count, and the zero-amount skip all stay as they are. So do the sign rule that puts Desc on the credit or debit side and the fallback chain through Crypto, dict and the Bi or Cassa wallet options. The one real thing to check is ClosingDate.Value. It must be the same date the user picks in the report, and it must return a value InDate accepts. If ClosingDate is a different control type from the old holder, the assignment could compile and still carry a different meaning, so I need to look at its declaration.

The rename has to reach the other reports too. In the helper that sums a row's salary for the net-salary mode, ReportGrid2 becomes ReportGrid. In the load handler, CurrencyOption and its mBt button are now CurrencySearch2, and ExchangeRateOption is now AmountField. The comment there about removing the currency control last needs to name CurrencySearch2. The mouse-up and space-bar toggles on the check column move to ReportGrid as well. The drill-down report's menu setup, footer settings and selection handler all move to ReportGrid. The timesheet slip code changes the same way, and its date filter now uses ClosingDate.DateValue, still with its "greater than 10" guard. Other files not covered here may also need the sweep, so a project-wide search for ReportGrid2, AltDateHolder, CurrencyOption and ExchangeRateOption is the way to confirm nothing is left.

Two edge cases need care. First, any designer-generated code that still declares the old fields would clash or leave stale controls, so it has to line up with the base form. Second, if some derived report declared its own field named ReportGrid, it would now hide the inherited one, which also needs a look.

For testing, the build passing is the first check. Beyond that, I want a salaries report with a few enabled and disabled rows, a nonzero "ssmnDepositBonus" and mixed positive, negative and zero salary columns. Running FillEntryGrid should give the same line pairs as before the rename, and entry.InDate should equal the closing date. With EnableDescriptionForAg set, it should give one pair per person holding the net salary. Without a "ssmnDepositBonus" column it should write nothing. The load handler still needs to remove the currency and amount controls without throwing.